When a manifest is processed, the signing certificate is only checked for coming from the GlidePath CA. A manifest signed with a certificate that the same CA issued to a different entity is still accepted. The certificate's subject should also have to match the entity being processed. Separately, stripping existing signatures from a document can leave some behind when there is more than one, and every one should be removed.

Today `validateChain(doc)` decodes the base64 certificate from the manifest, compares `cert.Issuer` against `GlidePathCAName`, throws if it differs, and then builds the chain. It never relates the certificate to the entity whose manifest is being handled, even though the caller already has `entityGuid` in hand. I'll pass `entityGuid` into `validateChain` and require `cert.Subject` to equal the subject string derived from that Guid through `guid2Subject`. I still need to check that `guid2Subject` exists and produces the exact subject format the CA issues. Using an ordinal case-insensitive comparison avoids failures caused only by Guid hex casing. I'm keeping the mismatch in the same throw as the issuer check, so the existing failure handling stays unchanged. A test should confirm that a certificate from the right issuer with another entity's subject is rejected, and that the matching subject still passes.

The signature-stripping routine walks the result of `GetElementsByTagName("Signature")` with `foreach` and removes each node. That list is live, so it shrinks while it is being enumerated, which can skip nodes or break the enumeration. Repeatedly removing `sigs[0]` until `Count` reaches zero avoids this. A test should use a document with two or more Signature elements and confirm that none remain.